The test for the 2026-12-13 17:30 instant only checks the 四柱 name of the ZYDateTime's Xml. Nothing verifies the solar-term and 局 information it exposes. The test should also pin the month's 节气, the governing 节气, and the 局 number, so regressions in 置闰/符头 logic are caught.

Right now the test builds a ZYDateTime for 2026-12-13 17:30 and asserts only that dt.Xml.Name is 丙午年庚子月辛酉日丁酉时. The Xml object probably also carries 本月的节气, 所处节气 and 所处之局, and these are the parts that depend on the trickier 符头 calculation. I want them covered. The enum节气 type appears to live in CALMEVAN.Persistence.Obj, so the test file needs a using for that namespace. Qualifying each use fully would also work but reads worse.

For this date the month term is 大雪. The day 辛酉 falls in the 下元 of the block headed by 己酉, and 己酉 is the 符头 of this 大雪. So 所处节气 should also be 大雪 rather than a neighbouring term, and the 局 should be 1. I'll leave a short comment explaining that, since it is the subtle point. The test should assert the enum values via 枚举值 and the integer 局. That pins both the term selection and the 元/局 mapping.